A Speaker Location Data Block holding exactly one short entry (four bytes in total) does not load as it is: its header gets reset on opening. Removing the last entry also leaves the old bytes in place. Both should round-trip correctly so real EDIDs can be edited.

The constructor returns early only when Length > 4. Otherwise it writes 0xE1 and 0x14 into Data[0] and Data[1]. That guard catches a real four-byte block such as E3 14 21 03, which is one entry with no coordinate bytes, and overwrites its header as if it were a fresh block. Changing the bound to Length >= 4 keeps that reset for genuinely new or too-short blocks and leaves a loaded one-entry block intact.

The list setter has a separate flaw. The header, Overflow, the 0x14 tag and Length are all written inside the foreach, so an empty list writes nothing and the old header and length remain. Moving those writes after the loop makes an empty list produce pos = 2, which gives E1 14, Length 2 and Overflow false. Non-empty lists end with the same values as before. The clamp to 31 stays, and so does the unmasked Item3 issue.

The test should load a four-byte block. It should check that nbc200 reads 3 and that the section bytes are unchanged. Then it should uncheck cb100 and expect E1 14, with the checkbox staying unchecked.